In Notfallimport, suppose a user picks a PDF, presses Importieren and then cancels the barcode form. If the user then runs another import without a file, that second document still gets the earlier, cancelled PDF stored with it. A cancelled import should leave nothing behind. The next import should store only what the user gave it. I want a database test that runs this sequence end to end so the leftover file cannot come back.

When frmDokumentbearbeitungBC is cancelled while creating, only Update_Bclabel(2) runs and then the form closes. Nothing was stored under a document id, which is right. But the import file name in Globals.Dokument_Importfilename stays set. That global probably outlives the barcode form, so the next import, even one without a file, picks it up and saves the old PDF into the new document. The proper fix is to clear Globals.Dokument_Importfilename in that creating-cancel branch. That branch is where the import is abandoned, and clearing it there covers every caller of the form, not only Notfallimport. Clearing it at the start of each Notfallimport would also work, but it would leave the stale value in place for any other path that reads it. Separately, Office_Datei names the temporary file after the template's application. A PDF stored under its own name, as Notfallimport stores it, should keep its own extension, so a stored name with an extension should win there.

The test drives frmNotfallimport through the Dialoge helper. It sets the partner number, document type 9701 and a temporary PDF, clicks Importieren, and cancels the first nested barcode form. Then it re-enables the dialog, because Mono leaves it disabled after the nested one. It clicks Importieren again, continues with btnWeiter, and closes the dialog. It then asserts that no message boxes appeared and that exactly one new dokument row exists. Cleanup deletes the PDF and removes any new rows even when the test fails.